The stock transfer voucher form, like several neighbouring stock screens, is cluttered with redundant casts: values are boxed to object before going into grid cells and DataTable rows, resources are cast to Image, grid row collections are cast to IEnumerable in foreach loops, and MethodInvoker instances are cast to Delegate before Invoke. The noise makes already long lines hard to read and review. I want these casts gone so the code reads naturally. Behaviour must stay exactly as it is: the same values stored, the same formatting, the same images and the same threading.

The form repeats casts the compiler does not need. Decimal_Point_AddGrp builds a format string like "{0:#,0." plus the precision pattern from Point_DT and writes the result into a grid cell through an explicit (object) cast. The group-load loop writes product code, name and a default quantity of "1" into dt1 with (object) casts. The delete path sets frmMain.get_main.btnRecycle.Image with (Image) casts. The selection-clearing loops cast DGV_voucher.Rows to IEnumerable. Print_DoWork casts a MethodInvoker to Delegate before passing it to Invoke. None of these casts changes which overload is picked or what value is stored. They only make the lines longer.

Each removal has to be checked for whether the cast changes meaning. Assigning a string to DataGridViewCell.Value or to a DataRow indexer converts to object implicitly, so dropping (object) gives the same boxed reference. In the string.Format calls the parameters were already object, and the (object) casts on "{0:#,0." and on the Point_DT cell do not steer overload resolution. The two-argument and three-argument overloads still bind the same way, so the precision pattern still comes out as intended. Properties.Resources members are probably typed as Bitmap, which converts to Image implicitly, so the setter receives the same object. Control.Invoke takes a Delegate, and a MethodInvoker converts to it implicitly.

The foreach over DataGridViewRowCollection needs a closer look. The collection's enumerator yields object, and the foreach with an explicit DataGridViewRow iteration variable casts each element whether or not the collection is wrapped in IEnumerable. Dropping the IEnumerable cast therefore keeps the same per-row conversion and the same enumeration order. The two passes still clear every selection first and then select only rows whose cell 1 is empty, and the existing comment about that ordering stays correct.

I only remove casts and leave the surrounding logic alone. That means I do not tidy the nested string.Format into a single interpolated pattern, even though it invites it. Rewriting it could quietly change the pattern when the precision column holds something unexpected, and the TryParse guard, the Convert.ToDecimal of Value.ToString(), and the behaviour for cells that fail to parse all need to stay exactly as they are. I also keep the this. qualifiers where they are, except where dropping the cast makes the line shorter anyway.

The same cleanup runs across the sibling stock forms. There the work is the product-search and rack/price picker cell writes, the attachment image in show_att, the other Print_DoWork Invoke with its extra closing parenthesis, the dt1 DataTable cast, the btnSwtch images, and the DrawImage calls in the cell painting. In the painting code, writing Resources.ColuomBackGround without the Properties prefix only compiles if that namespace is imported, so that file needs a look. I also have to make sure no file is left with a now-unused using directive that the project treats as an error.

Because this is a behaviour-preserving refactor, the most useful checks are a clean build and a short manual or UI test. Loading a stock group should insert the ticked rows with quantity "1", and when a default price is chosen it should fill cell 7. Cells 4 through 7 should display with the configured decimal precision, for example 1234.5 as "1,234.50" when the pattern is "00". Deleting a record should toggle the recycle-bin icon as before, and printing should still run on the UI thread without cross-thread exceptions.